Several names in the customer-handling code are misspelled or misleading, and this makes the code harder to read and search. The frmMain method that makes a customer current is called setSCurrentCustomer, with a stray "S". The method that builds the customer search table is spelled "Custome". The connection-string getter says "Conncetion". A local holding a customer index is called waxIndex, and a Customer object is called name. I want these names corrected everywhere they are used, including in the UI tests. Behaviour must not change at all. This is cleanup only.

The customer form has a handful of naming slips. getCustomeTableForSearching returns a SQL fragment. It declares an empty string, assigns the query to it, then returns it. The method that drops a customer from the batch keeps the position from getCustomerIndex in a variable called waxIndex, which has nothing to do with wax. The search-grid double-click handler loads a Customer into a local called name. It also declares i as -1 and only then reads CurrentRowIndex into it. setSelectedCustomer calls myParent.setSCurrentCustomer. That is the frmMain method whose own summary says it makes the customer current. None of these affects behaviour, but each one confuses the reader.

I am renaming each identifier to what it means: getCustomerTableForSearching, customerIndex, customer, setCurrentCustomer and getMasterConnectionString. I am also folding the needless temporaries into direct initialisation and a direct return. The SQL text stays character for character, and so does the comment about the -1 ExID row having to match usrCustomerRptComplete's column order. The index logic stays untouched too: the early return when the index is -1, and the two copy loops around the removed slot. I am not going further. For example, I am not changing the cast of MdiParent or the connection-opening pattern, because that would mix behaviour changes into what should be a pure rename.

The public renames have callers outside this file. setSCurrentCustomer is used in frmMain itself: the search-results handler and the menuItem3 handler. It is also used in several test helpers that set a customer before opening menus. All of them need the new name, or the build breaks. getMasterConncetionString is renamed in its class, so I have to find its callers and update them; I still need to check them. getCustomeTableForSearching is public, so I also need to search the project for any other caller before renaming it.

There are a few edge cases. In the double-click handler, the row index now comes straight from CurrentRowIndex. The old -1 initial value was always overwritten before use, so nothing is lost. That handler still does not guard against a negative index, unlike the frmMain handler, which returns early when CurrentRowIndex is below zero. I am deliberately leaving that alone here. The customer variable is reassigned from LoadCustomer exactly as name was, so the checked-out test and the assignment to this.cust behave the same.

For testing, the existing UI tests are the check. They set a current customer and then drive the product and notes menus. After the rename they should compile and pass unchanged apart from the call name. A clean build of the whole solution confirms that no caller still uses an old name. It would also be worth a test that removes a customer from the batch: the remaining array should keep its order with the removed entry skipped, the same as before.